Ambient light control breaks in two ways. A saved light mode index beyond the current mode list is used unchanged. A failed lighting write other than a cancellation leaves the write worker stuck, so later changes are never sent and the user sees no error. Both should recover cleanly.

On first settings load, `_mode` is taken directly from `settings.LightMode`. If the saved index no longer fits `_modes`, it points past the end. I want to clamp it to between 0 and `_modes.Count - 1`. The `Math.Max(0, …)` guard keeps the upper bound at least 0 when the list is empty. A negative saved value also clamps to 0.

The write loop catches only `OperationCanceledException`, and that catch is the only place that clears `_lightingWriteWorker`. Any other exception from `ApplyMoodLightingAsync` skips the catch, so the reference stays set and, probably, no fresh worker is ever started. I'll catch `Exception`, always clear the worker under `_lightingWriteSync`, and call `Session.ReportError` for anything that isn't a cancellation. The volume worker in HomeViewModel has the same shape, so it gets the same fix. Tests should cover an out-of-range saved mode, and a throwing apply followed by a second change that does write.